The encrypted remote storage file code has poor names and leftover clutter that make it hard to read and review. Some variables, such as "Ugh", "acerbity0" and "acerbity1", say nothing about what they hold. OpenRead stores a new stream in a local variable only to copy it into another one, and the partial-block XOR does a byte cast that adds nothing. I want this file tidied so the names say what the values are and the needless steps are gone. Behaviour must stay exactly the same: the same bytes are written and the same streams are returned.

In the write path, the encrypted bytes from Provider.Cipher.Encrypt go into locals named acerbity0 and acerbity1 and are then written to the stream. In the partial-block loop, each buffer byte is XORed with `(byte)(random.Next() & 0xFF)` and the result is cast to byte again. OpenRead keeps its return value in a variable called Ugh. In both the ".fnenc" branch and the plain branch it builds an EncryptedFileStream into decryptedReadStream and then copies that into Ugh. None of this is wrong. It just reads badly, and the odd names make a reviewer wonder whether something unusual is going on.

My plan is to rename Ugh to result, and acerbity0 and acerbity1 to edata0 and edata1, so each name reflects encrypted data. In both branches of OpenRead I assign the new EncryptedFileStream straight to result and drop the extra local. I am deliberately not merging the two near-identical try/catch blocks in OpenRead, although that would be the obvious next step. They differ in the path they open and in the branch condition around them, and keeping the structure unchanged makes this a pure rename that is easy to check line by line. The catch blocks still call Provider.ReleaseClient(s3), set result to null and rethrow.

For the inner cast, `random.Next() & 0xFF` is already an int in the range 0 to 255. Casting it to byte before XOR only widens it back to int, so removing that cast gives the same value. The outer cast to byte stays, because the XOR result is an int and the buffer holds bytes. Even negative return values from Next would not matter here, since the mask comes first.

The same tidy-up is happening in sibling files: badUFinfo becomes fileEntry, project becomes file, complete becomes seekable, and an unused using is dropped. Nothing outside this file depends on these local names, so no callers change. A test should round-trip data through the encrypted write and OpenRead for both the encrypted-name and plain-name cases, with sizes that are exact multiples of BlockSize and sizes with a partial tail. It should check that the bytes are identical to those produced before the tidy-up, and that a failed open still releases the client and rethrows.